The start-up and platform code has nowhere to keep the state other parts need to share: the client's edition, the client version the login sends, the player's address as the server reports it, and the details for going over to a cross server. Login, the opening movie and cross-server play need this in one place.

The start-up and platform region of `Global` is empty today. So the edition read from res/TXT/EditionType.txt, the client version the login sends as bytes, and the cross-server hand-off have nowhere shared to live. I'm adding static fields there rather than threading values through callers, because the rest of `Global` already works as the shared store.

`edition_type` starts at `EditionType.DEFAULT`, so a missing or unreadable edition file leaves the default edition. That matters because `GlobalFun.Decrypto` throws in this build. `client_version` starts as "1.0.0", so `GetSectionValue` always has three numeric sections to parse. For the cross server, I group the account, player serial number and key in a small `CrossInfo` class and create it eagerly, so readers never meet null. I keep two flags. `IsCrossing` marks a login in progress to the cross server, and `InCrossServer` marks that the player is actually there. A login that fails partway must not look like arrival.

The edition loader, the login code and the movie logic probably still need updating to use these fields. Tests should pin down three things: the edition defaults to `DEFAULT`, the version parses to 1, 0, 0, and `cross` is never null before any login.